Replacing a failed station with a new unit through Replace Station goes wrong when the station gets its address by DHCP. The tool hands the new unit the address recorded for the failed unit, which was that unit's DHCP lease and not an address the new unit holds. The tool then looks for the new unit at an address it does not have, and the stored address stays stale. For DHCP stations, the exchange should use the address, mask and gateway the new unit actually has, as found by the search. It should keep that address in the database and in the setting file afterwards, so later work reaches the right unit.

Today `SendNetworkSetting` builds its message from the failed unit's record. It takes `NE_IPV4_SRC_ADDR` or `NE_IPV6_SRC_ADDR` from the base data, `NE_SUBNET_MASK`, and the default gateway for the IP version. It sends that to the new MAC and waits for the completion reply. `Exchange` calls it first and then moves on to the setting file transfer and moving the association key. For a manually addressed station this is correct: the new unit should take over the old fixed address, and the existing manual test checks request byte 8 is 0x02 and the address bytes that follow.

For a DHCP station (`NE_ADDRESS_SET_METHOD` "1") the recorded address is only whatever lease the old unit had. The new unit was given its own lease, and the search reply already reports it. Sending the stale address to the new unit leaves the tool's notion of the station out of step with the network. Everything after that in `Exchange`, plus the stored record, then points at an address nobody answers on.

The search row already carries what I need. In the search fill I keep address, mask and gateway (`tstrMsg[3]`, `[4]`, `[8]`) as user data on the row's column 3. When the exchange starts I read them back and pass them through `Exchange` into `SendNetworkSetting` as a string array. For DHCP I send those values with the DHCP method byte. I then take the address the completion reply reports and store it, the same way association already handles DHCP stations. That puts the new address in `NE_IPV4_SRC_ADDR` and into the setting file that goes to the unit. I could run a fresh search after the exchange to learn the address instead, but that adds round trips and a second wait. The search result is already in hand, and the reply confirms it anyway. The manual path keeps sending the recorded address.

Once the exchange succeeds, the setting list row should show the new address as well as the new MAC, so column 5 gets refreshed from `TerminalListDisplay.GetTerminalAddress` on the station's base data. Whether the IPv6 DHCP case needs anything beyond the same pattern still needs a look when I write the body.

On the test side, both `Exchange` and `SendNetworkSetting` gain a parameter, so every reflective call through `Priv.Call` has to pass a searched triple. I add a shared `Searched` array of "127.0.0.1", "255.0.0.0", "0.0.0.0" for that. The fake station's completion ack currently copies only the MAC. Because the tool will now read the address out of the ack, the fake has to echo back what it was given. It copies request bytes 9 to 12 into ack bytes 9 to 12 and mask bytes 25 to 28 into ack bytes 25 to 28. It also copies gateway bytes 41 to 44 into ack bytes 29 to 32. If it did not, the stored address would come out as zeros.

The new test sets the station to DHCP and records the failed unit at 127.0.0.9 with `WriteSettingFileIP`, then runs the exchange against the fake. It should pin four things. Request byte 8 must be 0x00 for IPv4 DHCP, and bytes 9 to 12 must be 127.0.0.1 from the search rather than 127.0.0.9. The database must then hold 127.0.0.1 for `NE_IPV4_SRC_ADDR`. The gunzipped setting file the station received must contain that same address. The refused-transfer test and the manual-address test stay as they are apart from the extra argument, which checks that the manual path and the rollback of the MAC on failure are unchanged.